Several local variables and fields in the end-of-level menu, and in nearby menu and game-flow code, have names that describe something other than what they hold. The end-of-level menu's `numStars` actually holds a rank, where 1 is the best band and 4 means none is stored. `item1` may hold MenuItem0 or MenuItem1 depending on the level. Anyone reading the star logic has to lean on the comments to avoid getting the conversion backwards. The names should say what the values are, so the code reads correctly on its own. Behaviour must not change at all.

In the end-of-level menu, `numStars` is filled from PlayerPrefs under the key "numStars_" plus the level name, defaulting to 4. The comment already says it is a rank: 1 is the best band, 3 the worst, 4 none. The code then computes `4 - numStars` to get a real star count and compares it with "topNumStars_". It also branches with rank 1 playing three stars and rank 3 playing one. With a variable called numStars, `4 - numStars` looks like a bug and `numStars == 1` starting three stars looks inverted. I'll rename it to `starRank` so the arithmetic reads as a conversion from rank to count.

The field `item1` holds whatever the menu should select first. On "BossLevel" that is MenuItem1, and otherwise it is MenuItem0. It is assigned as the current item both when the game ends and when the menu is hidden again. The "1" matches neither child reliably, so `firstItem` describes its role better.

I'm deliberately not renaming the PlayerPrefs keys. "numStars_" is also a misleading name, but those strings are persisted data. Changing them would orphan every player's saved ranks and probably break any other code that reads them, such as a level select screen. That still needs a check. So the keys stay exactly as they are and only the C# identifiers move. Likewise `startStars` keeps its name and its arguments, since it really does take a star count.

The same kind of cleanup applies nearby. In the pause menu listener, the variable for MenuItem2 is called `menuItemRestart`. If MenuItem2 is actually the options entry, it should be `menuItemOptions`, with every up/down link and the startItem/currentItem assignment updated to match. In the game controller, `playerCount` sums `dynamicPoints` across the team, so `teamPoints` fits. The `endGame` parameter `winnerLoser` is the winner, stored in `winnerPlayer` and compared against each local player's team, so `winner` fits. In MenuSelect, the foreach variable over raycast hits is called `ray`, though it is a RaycastHit, so `hit` fits. Although `endGame` is public, renaming its parameter does not affect positional callers in C#. Named-argument callers would, though, and I'll search for any.

The edge cases are all about not touching semantics. The default of 4 on both reads of "numStars_" must stay. The `>` comparison against the stored top star count must stay strict, so an equal result does not rewrite it. The `Debug.Log("SET")` stays. In the pause menu, the navigation wiring must end up identical: in single player, MenuItem0 sits between MenuItem3 and MenuItem2. Every occurrence of each renamed identifier has to change in one pass, or the build fails, which at least makes a missed spot obvious.

There is little to unit test, since this is a pure rename. The checks that matter are these. The project must compile. Finishing a level at each time band must store the same rank in "numStars_", update "topNumStars_" only when the star count improves, and play three, two, one or no stars for ranks 1 through 4. The first selected item must be MenuItem1 on "BossLevel" and MenuItem0 elsewhere. Pause menu navigation must wrap the same way in single player and multiplayer.